Playing a story from the mission list does not work: the server's PlayScenario reply names a sequence, but VSequence never finds the sequence file or message table to load, so nothing plays. The story should load Adv_VSequence_<id> and its text, run through to its close, and report its end to the row, whether the sequence state is the frame's main state or one added on top of it.

Right now VSequence asks for the state with getStateInstance<LLState_VSequence>() on the location itself, in both AutoComponentName and AutoComponentPreActionFinished. That only answers once the state has been linked to the location after LoadLocation returns. When a story row starts the sequence, the state is probably added to the BackGroundFrame as an addition state, so the location may never get a link to it. Both hooks then see null, and the loader has no name to work from. I'll look the state up on the frame instead, trying getStateInstance first and then getAdditionStateInstance, and use that in both hooks. That covers the main-state case and the added-state case without relying on the link.

The name is also wrong. AutoComponentName returns getEventFileName(), but the loader builds the file name itself from what it is given. It should get the bare event name, s.eventname() (for example VSequence_10203), from which the loader makes Adv_VSequence_10203, the name the state checks for in the package. A test should write Adv_VSequence_10203.xml and Txt_VSequence_10203.xml, click a story row, and check that the sequence plays to its close. It should then check that the added state and the location are both gone, and that the row plays again on the next click.